The backup download works out a file name from the server's Content-Disposition header, then never uses it, because the backup always goes to the path chosen in the save dialog. The dead logic and its misleading comments should go, leaving a download routine that plainly reflects where the file is written.

After `response.EnsureSuccessStatusCode()`, the download code reads `ContentDisposition?.FileName`, falls back to "backup.backup", trims quotes, strips directory parts with `Path.GetFileName`, and re-applies the fallback if the result is empty. None of that feeds into anything: `filePath` is simply set to `saveDirectory`, and the stream is copied there. So `fileName` is a dead local, and its comments suggest the server name matters when it does not. I could instead combine `saveDirectory` with `fileName`, but the existing comment and the variable usage make clear the user's save-dialog choice is the intended target. Despite its name, `saveDirectory` is probably a full file path.

The fix is to delete the `fileName` computation and shorten the comment to say the backup is written to the dialog's file. Behavior does not change. The stream copy, error handling, and failed-download path stay the same. I should check that `fileName` is not referenced later in the method, for example in a status message, and whether the other changed files also drop related naming logic. A test should confirm the downloaded bytes land at the chosen path regardless of what Content-Disposition says.